The popup panel scripts carry field and local names copied from other panels. For example, the friend popup's Animator is called anim_pop_ranking. Readers are misled about which panel or animation a variable drives. The names should match what they actually refer to, with no change in behavior.

In Panel_Pop_Friend, the Animator is grabbed in Awake with GetComponent and set to PopFriendState 0. The close-button handler later sets it to 1, and the animation is expected to call PopFriendCloseEvent, which hides the panel. The field, though, is named anim_pop_ranking. That is probably a leftover from copying a ranking popup. Someone reading the close logic could assume it drives a different panel's animator. The same pattern shows up in the other popups. In HeroShow the field is anim_pop_tableShow, in GetItem it is anim_pop_mailContent, and in CueLvUp it is anim_pop_cueMax.

I'll rename the field to anim_pop_friend and update all three uses: the assignment, the SetInteger call to 0 in Awake, and the SetInteger call to 1. It is a private field, so nothing outside the class refers to it. The animator parameter string "PopFriendState" stays as it is, because the controller depends on that exact name. I'll do the sibling renames in the same pass so the convention stays consistent. No test is needed beyond confirming it compiles and the popup still opens and closes.